Running a script through the typed overload of GScriptEngine.Run fails whenever a text output variable is left unset, because a null value is dereferenced while the result dictionary is built. An unset text output should come back as an entry with a null value, not crash.

In both places where GScriptEngine turns engine variables back into IGDbType results, the vOTXT branch builds the value with new GString(lGdbType.DbValue.ToString()). If the script never assigns a text output, DbValue is probably null, so ToString throws a NullReferenceException and the whole run fails. The plain-object overload apparently copes, since the existing res_main.adt test expects it to return a total of 5. I could skip null outputs or swap in an empty string, but callers should be able to tell "unset" from "empty". So I use DbValue?.ToString() and hand the null on to GString, which then needs a check that it accepts null and reports a null DbValue. The numeric branches such as GInt16.Parse get the same DbValue, and how they handle null still needs a look.

The test calls the typed overload on res_main.adt with a = new GInt32(4). It checks that total is 5 and that text_out is present with a null DbValue. Both conversion sites get the same fix.